The IxtaTix ribbon should offer four more tools: "Корпуса и секции", "Планы по уровню", "Коды МССК элементов" and "Коды МССК помещений". Users need to open each one from its own button the same way they open IDS check or mapping check. Today these tools cannot be reached from inside Revit. Each button should open its tool's window for the active Revit application.

The command file already holds several IExternalCommand classes, each marked [Transaction(TransactionMode.Manual)]. Each one builds a window from data.Application, calls ShowDialog, and returns Result.Succeeded. The ribbon setup lists buttons as triples of internal name, caption and full class name, such as "IxtaTix.MainCommand". Revit resolves those class names by reflection, so every ribbon entry needs a public class in the IxtaTix namespace whose name matches exactly. I am adding four ribbon entries for Buildings, LevelPlans, ElemCodes and RoomCodes. That means four new command classes named BuildingsCommand, LevelPlansCommand, ElemCodesCommand and RoomCodesCommand.

I could write one generic command that picks a window from a parameter. Revit gives the command no argument saying which button was pressed, though, so each button still needs its own class. I will copy the existing pattern exactly. Each class is thin and only opens its window modally. Any real work happens inside the window, which keeps Manual transaction mode correct.

The window classes BuildingsWindow, LevelPlansWindow, ElemCodesWindow and RoomCodesWindow still need a check. Each must exist and take a UIApplication in its constructor. For testing, press each new button and confirm the right dialog opens without Revit failing to resolve the class name. Also confirm the existing buttons still work.